The business layer code uses partially qualified names such as `Model.EF.RnDConnection` and `Common.Enums`. What these names bind to depends on the enclosing namespace and on project imports. Bare `Model` can also point at `RnD.BusinessLayer.Interfaces.Model`, so these names are ambiguous and can fail to compile. Every such reference should resolve to exactly one type no matter where it appears.

In the ChartType class, the constructor takes `Interfaces.ISession(Of Model.EF.RnDConnection)`. `GetHeadersAttributes` builds its Include path with `Global.RnD.Common.Utils.GetPropertyName(Of Model.EF.RndvCy, ICollection(Of Model.EF.RndvCyAu))`. That call is already partly rooted at `Global.RnD`, but its generic arguments are not. VB resolves a leading `Model` by walking outward through the containing namespaces and then the imports. Some sibling files need `RnD.BusinessLayer.Interfaces.Model.AttributeDTO`, and in those files `Model` can bind to the wrong namespace. So I am rooting every EF reference at `Global.RnD.Model.EF`, every DTO at `Global.RnD.BusinessLayer.Interfaces.Model`, and every `Common` reference at `Global.RnD.Common`.

I prefer full `Global` qualification to import aliases or renaming a namespace. It fixes each site without touching project-wide imports, and it matches the `Global.RnD.Common.Utils` call that is already there. The query behaviour must not change: the same Include string, the same `ToList`, and the same loop over `AU_VERSION = -1`. The other business objects need the same treatment, and I still have to check the rest of the project for leftover bare `Model.` or `Common.` uses. The main check is a clean build with no ambiguity errors, and existing behaviour tests should pass unchanged.